The Postgres parser's MERGE actions cast the WHEN clause list to a list type with the unclear name `ae`. The same cast appears in the other grammar action files, for table hint lists, sorted column lists and unpivot items. Anyone reading or maintaining these actions cannot tell what kind of node the list is. The casts should name the parse-tree node list type plainly and the same way in every dialect. Parsing a MERGE with one or more WHEN clauses must still build the same tree, with its WHEN clause list attached as before.

In the Postgres MERGE rule, the action builds the merge node from the target, source and condition slots at yysp-5, yysp-3 and yysp-1. It then casts the last slot to `gudusoft.gsqlparser.nodes.ae` and passes it to `setWhenClauses`. Rule 159 starts that list with `nf.createPTNodeList` around a single `TMergeWhenClause`. Rules 160 and 161 cast the existing list to the same `ae` type, append the next clause with `addNode`, and pass the same list upward. The code works, but `ae` says nothing about what the object is. A reader has to follow `createPTNodeList` to learn that it is the parse-tree node list. The same opaque cast is repeated in every dialect's action file.

I plan to replace the cast with `TPTNodeList` in all three Postgres places and in every other parser file that uses it. Those include the setWhenClauses, setTableHintList and addNode cases for `TColumnWithSortOrder`, `TMergeWhenClause` and `TUnpivotInClauseItem`. I could instead keep `ae` and add a comment at each site. That leaves the type name unreadable and spreads the explanation across dozens of generated cases, so I prefer one clear type name. This only works if `TPTNodeList` really is the type that `createPTNodeList` returns. It also has to be what `TMergeSqlNode.setWhenClauses` and `TFromTable.setTableHintList` accept; otherwise the cast fails at runtime or the call does not compile. Both setter signatures still need a look. Any remaining references to `ae` elsewhere also need a look, or the build could end up with two names for one list type.

Nothing in the parsing logic changes. The stack offsets, the start and end tokens, and the append-in-place behaviour of the list rules all stay as they are. A test should parse a Postgres MERGE with a single WHEN clause and another with several. It should confirm that the merge node's WHEN clause list has the right number of clauses, in source order. Similar checks for a table with hints and an index column list in the other dialects would catch a missed cast.